The sushi gameplay test that covers trash, candy and the failed-level path assumes the level fails because every customer left unserved. In practice the level in that scenario ends when the level timer runs out. The test should check for the timer running out, and its name should say so, so that it documents the real end condition.

Right now the test covers trash costing its price and candy buying patience. It then taps through the tutorial, waits for the sm_score scene and asserts that BMGameplayManager.GetRemainderCustomers() is 0. It also checks that money is 6 and that "Level failed" appears. The name ends in "CustomersLeaveUnserved", which probably no longer matches how the level ends: the level finishes on time, possibly with customers still queued. That makes the remaining-customers assertion the wrong thing to pin down.

I'll replace it with a check that BMGameplayManager.GetLevelTime() is at least GetLevelMaxTime(). I'm using >= rather than equality because the clock can tick past the max by one frame before the score scene loads. I'll rename the test to say the level ends when time is up. The money and "Level failed" checks stay as they are. No other code needs to change, but it's worth confirming that both getters exist with those names.